The context test theory covers only the letters and Sepidar contexts, so DatabaseEntities and WorkTimeDatabaseEntities go untested. Their table-valued functions (FormalFactorsDisplay, SellVATReport, GetBoughtComponents, CalcLeaves) have no test showing they compose into SQL. Now that the GetBoughtComponents and CalcLeaves results have real columns that callers will read, we need a test that fails if these function mappings break.

The Contexts member data feeds typed contexts to the tests below it in the class. Today it starts with LettersDatabaseEntities and the Sepidar contexts. So any context-wide checks probably never run on the main DatabaseEntities or on WorkTimeDatabaseEntities. I add both at the top of the list so the same checks reach them. The Sql helper already casts a query to ObjectQuery and calls ToTraceString. That means I can test the functions without a database round trip: build the query and look at the generated text, the same way Stock_functions_turn_into_sql works.

For each function I assert that the SQL contains the schema-qualified call, [dbo].[Name], with its parameters in order. These are @headerID for FormalFactorsDisplay; @fromDate, @toDate, @isReturnOnSalesInvoice and @masterCompanyId for SellVATReport; @customerId for GetBoughtComponents; and @fkPersonID, @Year and @Month for CalcLeaves. This pins down the function names and the parameter names and order that the mapping depends on. The argument values don't matter, because only the parameter names appear in the text. I open both contexts in nested usings so they are disposed.